The code decides how to treat a group by comparing its type id against bare string literals such as "1", "3", "4" and "5", and this is repeated across many files. Nothing at the comparison says which kind of group each digit means, so the rules are hard to read and review. A mistyped digit would also go unnoticed, since any string compiles. The wanted outcome is that every group-type check names the kind of group it means (folder, task, contact, normal group, meeting) and behaves exactly as it does today.

In this file the folder type, "4", controls several branches. A message whose IdTypeGroup is "4" is never added to the personal folder through FolderEditionViewModel.AddImagePersonalFolder. When the message is not counted, a "4" group does not get an AddMessageWithoutCount action. The AddMessageObj paths skip GroupNewViewModel.UpdateGroupCountMessageObj and UpdateGroupMessageObj for type "4", and they leave fReturn unset. The same digit appears in the folder view model and the blob upload code, next to "1", "2", "3" and "5" in the member-sync and group-creation code. Only the comments, such as "Task" or "Folder", say what the digits mean.

I am giving each type id a named constant on GroupBaseObj (TYPEGROUP_FOLDER, TYPEGROUP_TASK, TYPEGROUP_CONTACT, TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING) and replacing the literals everywhere they are used. An enum is the other option, but IdTypeGroup is a string that gets stored and sent over the wire, so an enum would need conversions at every boundary. String constants keep the stored values the same. I leave StateAccepted values like "3" and "4" alone, because those are a different domain. Mixing them up with the group-type constants would be a real mistake, so I check that each replacement really compares a group type. The existing comments that say "group type 4" or "Type 5" can stay, but they should match the constant.

Each constant must hold the same string as the literal it replaces, or the sync and upload paths change quietly. Some comparisons put the literal first and some put it second. Either order works with the constant, and I keep each != or == as it is. Other files not shown probably still use literals and need the same sweep. A test should pin each constant to its string value, and it should confirm that a folder-type message still skips the personal-folder add and the group count updates.